Several game tests check saved timestamps by comparing only the date and hour of the current UTC time, formatted as "yyyy-MM-dd HH", against the stored value. A run that crosses an hour boundary (or midnight) between saving and asserting fails even though the behaviour is correct. The daily-rewards check also just searches the raw saved JSON for that substring. These timestamp checks should instead confirm that the stamp was written moments ago, whatever the clock. Separately, the notification-toggle test does a full restart and scene reload to model the next start, which should be simpler.

Today the event test takes the "LastEventOccured" pref, cuts it to its first 13 characters and compares that with `DateTime.UtcNow.ToString("yyyy-MM-dd HH")`. The daily-rewards test checks that the "DailyRewards" JSON string contains the same hour prefix. Both depend on the save and the assertion landing in the same clock hour, so they fail at random near :59. They also hardcode a partial format rather than using `SettingsGlobal.Instance.DefaultDateTimeStringFormat`, which the file already uses to build past stamps.

I'll add a small static helper that parses a stamp with `DateTime.ParseExact`, the default format and the invariant culture, then checks that it is within one minute of `DateTime.UtcNow`. I use `Math.Abs` so a stamp a touch in the future still passes. One minute is plenty for a test that writes and asserts in one step. For daily rewards I deserialize the pref into `DailyRewardsClass` with `JsonUtility.FromJson` and check `PreviewsRewarded`, not a substring of the JSON. This asserts the exact field and fails clearly if the value does not parse. Loosening to a date-only match would still break at midnight, and looking through the JSON would break if another field held a similar string.

In the notification-toggle test, the "next start" now calls `run.Restart()`, `run.Load(0)`, `run.WaitForScene(3)` and resets `Hero.DistanceFromStart` before `run.GoTo(2)`. What it needs to show is that fresh, unloaded settings pick up the saved switches. I think resetting `LocalOptionsMain.LocalSettings` to a new `LocalOptionsClass` and then going to scene 2 is enough. I'll drop the restart and reload and reword the comment to match. This relies on the settings being read again on that scene change, which I should confirm. The assertions stay the same: music is off and `NotificationManager.Scheduled` is empty.